The Gacha presentation code is full of casts that do nothing. Nearly every `Instantiate` call is wrapped in `(GameObject)` or followed by `as GameObject`, even though the prefab going in is already a GameObject. Float arithmetic also casts int values that C# would promote anyway. The noise makes the layout and timing formulas harder to read, and the IDE flags each of these spots. I want the redundant casts gone from this class, matching the same cleanup elsewhere in the project. Positions, angles, timings and spawned objects must stay exactly as they are.

The Gacha class spawns effects in several places: the old and new ball effects, the light pillars (both the step-7 path and the later per-ball path), and the legend loop camera effect loaded with `Resources.Load<GameObject>`. Each of these calls casts the result of `Instantiate` to GameObject, either with a C-style cast or with `as GameObject`. The layout math does the same with floats. The pos_xx fallback offset, the angle helper that returns `75.0f - 15.0f * index` and its reduced-count variant, and the `mGacha2LevelupWait` stagger all cast int operands to float explicitly.

None of these casts changes behaviour. When the argument is statically a GameObject, as with the `Resources.Load<GameObject>` result, `Instantiate` resolves to the generic overload and already returns GameObject, so the cast is an identity conversion. For the fields (`ballEff`, `ballEff2`, `effectLightPillarGo`, `effectLightPillarGGo`) I still need to check that each is declared as GameObject and not `UnityEngine.Object`. If one were declared as Object, the generic call would return Object. Then `SetActive(false)` on the new ball, and `SetChild` wherever it needs a GameObject, would stop compiling. The compiler will catch this, so it is a check, not a runtime risk. On the arithmetic side, any int multiplied by a float literal is promoted to float before the operation, so `15.0f * index` gives the same value as `15.0f * (float)index`.

In the two expressions that subtract the card count from `MAX_PICKUP_CARD`, I keep the `(float)` on `mGachaResultCards.Count` and on `cardNum` and drop the cast on the constant. One float operand is enough to make the subtraction float, and leaving one cast in place makes it clear the result feeds into float math. Dropping both would also give the same number for these small counts, but it would look like an int expression at first glance. I'm choosing between `as GameObject` and the C-style cast mainly for consistency, and removing both is the cleanest option. `as` would also hide a type mismatch by returning null, whereas the generic overload gives a compile-time guarantee. Disabling the IDE rule in editor settings would silence the warnings without making the code any easier to read.

This is part of a wider sweep. The same pattern is being removed from GachaDrawChr, TownAirShip, QuestMapChr, QuestMapBase, the sound manager, OSPWrapper, the clubroom and roulette dialogs, and GameManagerScript. For consistency, any remaining `as GameObject` on an `Instantiate` call in this class should go in the same pass. Some spots in this class stay as they are, such as the comment text and the naming of "old_ball" and "new_ball", which `ShowGacha2LevelupBall` relies on. The `GetTargetTransformEq` lookup of "pos_00"-style children also stays unchanged.

I also have to watch operator precedence in the reduced-count angle formula. After the edit it must still subtract `15.0f * index` and then `7.5f * (MAX_PICKUP_CARD - count)`. The parentheses need to stay where they are so the grouping does not shift.

Verification is mostly a matter of showing nothing moved. For the angle helper, a test can pin the returned value for each index when the card count equals `MAX_PICKUP_CARD`, and for a smaller count, comparing against the current formula. The fallback `offsetX` can be checked the same way for a result list shorter than the maximum. The level-up wait should remain 5.8 plus 0.1 per ball index. Beyond that, a play-through of single and multi draws, including a legend draw and a level-up ball, should confirm the pillars, balls and loop effect spawn and parent as before.